In the "Apply command" dialog, submitting a blank or whitespace-only command simply closes the dialog and does nothing, with no explanation. A blank entry should keep the dialog open and say "Enter a command.", so the user can fix it or cancel on purpose.

Right now the apply-command handler calls `vm.Dialogs.ShowInputAsync` and treats both a cancel and a whitespace-only entry the same way, returning early. A user who presses OK on an empty box sees the dialog vanish and no command run, which looks like a failure. The dialog service also offers `PromptAsync` with `PromptOptions` and a `Validate` callback. The unpack and new-working-set prompts move to it in the same round. So I switch this prompt too and pass a validator that returns "Enter a command." for blank text and null otherwise. The result's `Text` is then null only on cancel, so the early return becomes a plain null check.

The parse step through `ToolTextGrammar.TryParseArguments` stays as it is. A non-blank line that yields no words or fails to parse still goes to `vm.Notify`. A test should pin three things: a blank entry keeps the prompt open with that message, cancel returns without running anything, and a valid line reaches the parser unchanged.